In the help-registration routine, a local variable has the same name as its interface type, IHxRegister. When readers see a call such as IHxRegister.RegisterHelpFileSet, they cannot easily tell whether it goes through the instance or refers to the type. Rename the local to follow the camelCase convention of its neighbours, such as hxRegSession. Behaviour must stay exactly the same.

The method declares a local of type MSHelpServices.IHxRegister that is itself named IHxRegister. It assigns the local from hxRegSession.GetRegistrationObject and checks it against null. If that check fails, the method returns early and leaves fTransactionStarted true, so the finally block still reverts the transaction. Otherwise the method calls RegisterHelpFileSet on the local with LanguageSpecificHelpCollection, HelpEntry and locale. The compiler resolves these uses to the local. A reader, though, sees what looks like a static call on an interface. Two other locals in the method, hxRegSession and fTransactionStarted, use lowercase names.

I'm renaming the local to hxRegister, which matches hxRegSession. I have to update every use: the declaration, the assignment from GetRegistrationObject, the null check, and the RegisterHelpFileSet call. The name is local to the method, so no other code depends on it. I should still search the rest of the method, including the finally block, for any remaining reference I haven't accounted for. This is a pure rename, so no new test is needed. Existing registration behaviour, including the rollback when the registration object is null, should work exactly as before, and a clean compile confirms that I caught every reference.